The card image loading code calls ImageSource.FromResource with an explicit null assembly argument. This breaks, or at least gets in the way, now that the project's namespaces and usings are being cleaned up. Card images and their fallback pictures should still load from the embedded "ValsaTo.img." resources without that extra argument.

Right now, each SprBin entry gets its imagelic and imagereturn by calling ImageSource.FromResource with "ValsaTo.img." plus name or namereturn, and with null as the second argument. If either lookup throws, the catch block falls back to btnCardStandart.png and btnCardStandartRet.png, and those calls also pass null. The null adds nothing. It probably just asks for the default assembly lookup that the single-argument overload already does. It also makes the call depend on the two-parameter overload, which is fragile across Xamarin.Forms versions and awkward now that namespaces and usings are changing in other files.

I'll drop the null from all four calls and keep the resource strings, the try/catch and the fallback names exactly as they are. One thing needs a look: whether the resolved assembly is still the one that holds the "ValsaTo.img." resources, since this file sits in DalroNo. A test should check that a known card name resolves its image and that a missing name still falls back to the standard pictures.